The admin grid code-behind files are full of redundant conversions. They call `.ToString()` on values that are already strings and `Convert.ToBoolean` on `CheckBox.Checked`, which is already a bool. This clutters the delete-selection loops and obscures intent. I want these removed across the admin pages and controls, with no change in behaviour.

In the delete-selection loop of this page, each grid row reads the candidate and job ID labels. It checks `labelCandidateID.Text` and `labelJobID.Text` with `GeneralUtil.IsNumeric(....Text.ToString())`, converts with `Convert.ToInt32`, and falls back to 0 for empty or non-numeric text. It then records the row in `colDeleteCandidates` via `Convert.ToBoolean(checkbox.Checked)`. `Label.Text` is already a string and `Checked` is already a bool, so both calls are no-ops that add noise. A null `Text` would already throw at the `Length > 0` check first, so dropping `ToString()` changes nothing there.

I plan to strip only these wrappers and keep the guards, the 0 fallback and the `ContainsKey` check exactly as they are. The same pattern appears in the sibling controls, along with `CommandArgument.ToString()` and `(int)Convert.ToInt16` for page size, so I'll clean those up together. A test should confirm that numeric IDs, empty IDs and non-numeric IDs still yield the same IDs, and that the same checked states are recorded.